When a user registers interest, picks a start date far ahead and then moves it back to an earlier day, the end-date picker no longer offers the range from the day after the start to 14 days after it. The end-date range should follow the start date whichever way it moves.

The StartDate.DateSelected handler sets EndDate.MaximumDate to the new start plus 14 days and only then sets EndDate.MinimumDate to the new start plus one day. Moving the start forward works. Moving it back a long way does not: with a start 40 days out the minimum sits at day 41, and a new start at day 3 asks for a maximum of day 17. That lies below the old minimum, which the picker probably refuses or coerces, so the range ends up wrong. The same handler exists in the register page, in the screen class and in the generated page code, so all three need the fix. Swapping the two assignments everywhere would only move the bug to the forward case. So I lower the minimum first when e.NewDate is before e.OldDate, then set the maximum and the minimum as before.

The test taps Tower of London and RegisterButton on the tab. It sets StartDate to today plus 40 days, then to today plus 3. It then asserts that EndDate's MinimumDate and MaximumDate are exactly today plus 4 and today plus 17, which pins both bounds after a backward move.